When the client reconnects in the background and ends up back in the home state, the player currently sees no sign that a reconnect is in progress. A waiting tip should appear while reconnecting and be dismissed once reconnection completes. Without it, the app looks frozen.

The test starts a background task, `back`, and then waits until a message containing "\"cmd\":52" has been captured in `got`. After that it runs extra frames and asserts that the state machine is in CStateHome and the socket is connected. It never checks what the player sees. I want the reconnect flow to show the wait-tips page during the attempt and hide it afterwards. That behaviour belongs in the reconnect handling elsewhere, probably where the socket manager reports that it is connecting and where it reports connected. The hide step has to run on success, and probably on failure too, so the page never stays up.

The test should pin down both ends. First it checks, within a short window of frames, that "DyUIRoot/waitTipsPage" is visible. After the "cmd":52 message has arrived and the settle frames have run, it checks that the page is gone. It asserts the page appears before waiting for the command, because the tip only matters while the reconnect is in progress, so checking it later would be too late. Checking the page is absent only after the settle frames avoids a flaky failure if hiding takes a frame or two. The existing state and connection assertions stay as they are.